The settings pages read the name, namespace and display name of Print Schema options through explicit casts to IPrintSchemaElement or IPrintSchemaDisplayableElement, repeated on nearly every line that touches a feature's SelectedOption or Options. This makes the media size, snapping, shortcut and duplex logic hard to read and hides type mistakes until runtime. I want these values read directly from the feature helpers' option objects, consistently across the settings pages, with no change in which combo items appear, what their Tags hold, or which item ends up selected.

Today every read of an option's identity goes through a cast. The snapping check reads the name of touched.SelectedOption by casting to IPrintSchemaElement and comparing it to "Off". The shortcut loops cast each ShortcutSetting.Options[i] to check for "PaperSize" or "Duplex" and cast again to IPrintSchemaDisplayableElement to pull the ';' separated DisplayName. The paper and duplex combos cast to get Name and XmlNamespace for getQName and to fill each ComboBoxItem.Tag. Each cast only reaches a member the option already carries; it adds parentheses and gives no extra meaning.

The cause is that the code treats the option type as if it did not expose Name, XmlNamespace and DisplayName, so each access steps up to the base interface by hand. The plan depends on the option type returned by PrintSchemaFeatureHelper's SelectedOption and Options exposing those members directly, probably by inheriting from the element interfaces. I still need to confirm that in the helper and interface definitions before I drop the casts. The elsewhere-simplified ((IPrintSchemaOption)item).Name suggests IPrintSchemaOption carries Name. If any of those members turns out to be implemented only explicitly, the build will tell me right away, which is better than a cast that compiles and fails at runtime.

I am choosing plain member access over two other routes. One is to keep the casts and just tidy them. The other is to add small local helpers such as an OptionName(option) wrapper. Helpers would add a new name for something the type already provides. Keeping the casts keeps the noise, and it keeps the risk of an InvalidCastException if the option object ever stops implementing the cast target. Direct access lets the compiler check every use.

Behaviour should not move. Casting a null reference to an interface yields null, so when SelectedOption is null the old code threw NullReferenceException on .Name and the new code throws the same. Where the code guards first, as with PageMediaSizeSetting.SelectedOption != null, the guard still applies. The string comparisons against "Off", "PaperSize" and "Duplex" stay the same, and so do the substring match in the duplex selection and the pairing of capability options with feature options by index. The Tag values stay exactly the option Name strings they were before. The "ns0000:" and "psk:" prefix stripping after getQName is untouched.

The same pattern appears in the other settings pages: the color shortcut loop, PageOutputColor, page ranges, max dpi, page output quality and N-up. Those need the same treatment so the project reads consistently. While I am there, the fully qualified IXVEVO.PrinterExtension.Helpers.PrintSchemaFeatureHelper declarations can use the short name, which the existing using directives probably already cover; that needs a quick check. After that, I should search for any leftover IPrintSchemaElement or IPrintSchemaDisplayableElement casts on option objects. If a using directive becomes unused, I can leave it or remove it.

For testing, the main guard is that the project compiles without the casts. Beyond that, I want a test that loads a known print ticket and capabilities and checks several things: the media size combo has the same item Tags and the same filtering by the shortcut's PaperSize list; the snapping branch still triggers when the option name is "Off"; the duplex combo still selects the item whose name contains the current option name; and the duplex Tags still line up with PrintDuplexFeature.Options by position.